The job tests and the rule tests each carry their own copy of the same scene-reading helpers: the summary counts line, and the check for which image a level cell is showing. The job test for the levels screen spells that cell check out three times inline. Give every test class one shared definition, so a change to how the screen is read is made in one place.

Right now `JobTests` declares a private static `Counts` that joins the second child's text of every `SummarySet` under "Summary". `RuleTests` declares an identical `Counts` plus a `CellShows(cell, image)` helper. That helper finds "Cell n", picks the single child transform with the given name, and reports whether it is active. The levels test in `JobTests` doesn't use a helper at all. It writes that same Cast/Single/activeSelf chain out for "Available" on cell 1, "Locked" on cell 2 and "Blank" on cell 4. Both classes derive from the abstract `Play` base. `Play` already holds small protected readers such as `Text`, `Sprite` and `Screen`, so these two belong there as protected statics, and both local copies go away.

Once the cell check is shared, I fold the three inline asserts into a single `Assert.True` that ANDs the three `CellShows` calls. That costs a little diagnostic detail, because a failure no longer says which cell was wrong. For a screen this simple I accept that. The behaviour has to stay exactly the same. `Single` still throws if a cell has no child of that name or has duplicates, and the existing tests that use `Counts` and `CellShows` should still pass unchanged.